The login result handler in SingleMgr reads as if it is switching on login providers. Its switch cases are labelled AUTH_GUEST, AUTH_APPLE, AUTH_GOOGLE, AUTH_NONE and AuthEmpty, but they are meant to catch outcomes such as success, cancel, user cancel and pre-login failure. This only works because the enum values happen to share numbers. The anonymous sign-in path passes provider names as results in the same way. Anyone reading or extending this code is likely to misroute a result. The handler and its callers should name the outcome they mean, and login behaviour should stay exactly as it is.

AuthResult takes two eLoginType arguments: logintype, the provider used, and loginres, the outcome. The switch on loginres uses provider members as case labels. The AUTH_GUEST case is really the success branch. It stores UserID and UserToken, sets UserState to Login, saves the login type with ES3 under "login", calls MainMgr.SPlatformLoginSucc and returns. The AUTH_APPLE case shows the error_login_cancel popup. AUTH_GOOGLE shows error_login_cancel_a. AUTH_NONE only logs LOGIN_CANCEL_USER. AuthEmpty shows the formatted error_login_fail_pre message. The doc comment admits that matching happens by number: AUTH_APPLE (3) also catches LOGIN_CANCEL, and AUTH_GOOGLE (2) catches LOGIN_CANCEL_A. The log strings inside each non-success branch already name the intended outcome, which shows what each case was supposed to be.

The cause is that a single enum holds both providers and results, and the wrong member was chosen for each label. The anonymous sign-in code repeats the mistake. It reports success as AUTH_GUEST, token cancellation as AUTH_APPLE and task cancellation as AUTH_GOOGLE. I will relabel each case with its outcome member: LOGIN_SUCC, LOGIN_CANCEL, LOGIN_CANCEL_A, LOGIN_CANCEL_USER and LOGIN_FAIL_PRE. I will also fix the anonymous caller so it passes LOGIN_SUCC, LOGIN_CANCEL and LOGIN_CANCEL_A as the result. The first argument stays AUTH_GUEST because that one really is the provider. The doc comment also needs rewording so it describes the outcome names as primary.

I considered splitting results into their own enum, which is the cleaner long-term fix. It would change AuthResult's signature and every caller, and it could affect the persisted "login" int, so I'm keeping the scope small. I am only changing the names, not the values. Behaviour stays identical as long as each outcome member shares its number with the provider member it replaces. The comment confirms this for two of the pairs. For the success pair, the user-cancel pair and the pre-fail pair, I still need to check the enum definition before relying on it. The compiler helps here: C# rejects duplicate case values, so the relabelled switch will compile only if the five labels stay distinct.

Other callers of AuthResult elsewhere in this file, for example the Apple or Google paths, probably pass results in the same mixed style and still need a look. If they pass provider names, they keep working numerically, but they should be renamed for the same reason. Results that match no case still fall through to SLoginFail, and I am not changing that.

A test should drive AuthResult with each outcome value. LOGIN_SUCC must set the user ID, token and Login state, save the login type and return before any failure handling. LOGIN_CANCEL and LOGIN_CANCEL_A must show their own localized popups. LOGIN_CANCEL_USER must show no popup. LOGIN_FAIL_PRE must format strresult into its message. All of the non-success outcomes must still reach SLoginFail. A separate check on the anonymous path should confirm that completion, token cancellation and task cancellation map to the intended outcomes.